The menu tests for the Share and Email buttons compare against exact hard-coded text: the full share subject and message, the game name, and an email subject with its spaces already encoded. Any rewording of the share copy or the game's display name breaks these tests even when the behaviour is still correct. The tests should check what matters and ignore copy that is expected to change.

The share test asserts that the output contains one long literal: the Bridge.Share call with subject "Check out Soccer Dribbler!", the full greeting text, and a separate check for the "SoccerDribbler, Share using...)" tail. The email test asserts an exact mailto URL including "Soccer%20Dribbler". Both tests repeat marketing copy and so depend on it. For share, I plan to find the one output line that starts with the Bridge.Share prefix followed by DribblerConstants.ShareSubject, which needs a using of AssemblyCSharp. I will then check only that the line includes "my highscore of 12! " and ends with ", Share using...)". Single also guarantees the call happens exactly once.

For email, I will select the single OpenURL line that starts with the fixed address and "?subject=". I trim it, because the old code stripped carriage returns and the new code splits on newlines. I assert that it ends with "%201.2.2%20Android%20Feedback&body=", so the version and platform stay pinned. I also assert there are no raw spaces after the "Application.OpenURL: " prefix, which is 21 characters and is skipped by Substring(21), so the title stays URL-encoded whatever it is. I compare with EndsWith and do not re-derive the full text, so the test does not just copy the implementation.